The logic editors still refer to types by their old names and namespaces. Examples are the graph asset type in ComponentTypes, the attribute lookup helper, and the gate type that owns the virtual variable overrides. The runtime types have since been renamed and moved, so these editor files no longer line up with the runtime and probably do not compile. The editor should once again build against the current runtime types. The display-name list, event list, field inspector and variable override sections should keep behaving as they do now, with no user-visible change.

Right now this inspector code casts serializedObject.targetObject to ComponentTypes.GraphAsset before handing it to DataItemListView and EventInterfaceListDrawer. It looks up TargetFieldNameAttribute through ComponentTypes.AttributeLookup.GetSingleAttribute. It finds the virtual overrides on the LogicPlayer.Gate property using nameof(Gate.Virtuals). The runtime side has moved on. DataItemListView's constructor now takes a Core.IControllerHost. The attribute helper lives in Core.AttributeCache. The type that owns the Virtuals field is Internal.VariableOverrideStore. So the editor's type references are stale and need to follow.

The fix is a rename, and I want nothing more than that. The EventInterfaceListDrawer constructor probably takes Core.IControllerHost as well, but I still need to check. The cast stays an `as` cast, which means a target that does not implement the host interface still passes null, just as before. I'm keeping nameof rather than writing the string "Virtuals" by hand. The serialized field name is what FindPropertyRelative depends on, and nameof on the new owning type lets the compiler catch the next rename. This only works if the member on Internal.VariableOverrideStore is still called Virtuals. If it were renamed, saved assets would lose their override data, so I'll confirm the field name and any FormerlySerializedAs attributes on it. Both places that read Virtuals need the same update: the main inspector's CreateInspectorGUI path, and the override section built from SerializedObjectCache.Acquire(asset).

Some things have to change along with this. Other editor files use the same kind of old names, such as IdentifiedReference, BoundComponentData, ReferenceMap and ActivatableComponent, and they are moving to Core/Internal names too. Some extension-method accessors like SerializedObject() and ViewModel() are turning into properties. The whole editor assembly has to be updated together, or it won't compile. Here I only touch the type names. AddPropertyFields still gets the same target field name, falling back to SerializedNames.Target when there is no attribute, and nameof(LogicObject.Graph) stays as it is.

For testing, the main thing to pin down is that FindPropertyRelative on the gate property returns a non-null property for the virtuals list, in both code paths. I also want a check that a component with TargetFieldNameAttribute still has that field excluded from the generic property fields. Finally, opening the inspector for a graph asset should build the display-name list and event drawer with a non-null host, and a non-host target should pass null without throwing.